Several scripts are cluttered with noise that makes them harder to read and review: objects and calls written with their full engine namespace when the short name works, number casts that do nothing, and in one file the same using directive listed twice. I want these scripts tidied so the code reads plainly, with no change at all in how the game behaves. XP bar fill, regeneration speed, the damage multiplier and singleton lookup must give exactly the same results as today.

In this file, the GameManager singleton getter calls UnityEngine.Object.FindObjectOfType, but the class derives from MonoBehaviour and so inherits that method, and the short call resolves to the same thing. The XP bar sets fillAmount to (float)playerInfo.XP divided by (float)(250 + PLEVEL * 250). The first cast already makes the division floating-point, so the second is redundant. The same holds for regenerationSpeed, where 0.5f times an int is already float, and for dmg_multiplier, where dividing Skill_0_lvl by 10f is float division and multiplying by (1 + Horn) promotes the int.

The one real risk in dropping casts is integer division sneaking in. So for every expression I keep at least one float operand on each division: XP keeps its cast, and the skill term keeps 10f. I leave the long-form versions alone only where a cast actually changes the result. Elsewhere the same cleanup applies: Random.Range instead of UnityEngine.Random.Range, i / 60f instead of (float)i / 60f, and the duplicate UnityEngine.UI using removed. For the short Random name I still need to check that no file also imports System, because there Random would be ambiguous with System.Random. The flying bot's side choice can be written as a plain conditional picking 1 or -1, which keeps the same 50/50 split.

A test should confirm the values don't move. Level 1 needs 500 XP and level 2 needs 750. Skill_0_lvl 5 with Horn 1 gives a multiplier of 3. Regeneration level 2 gives 1.0. The project should also compile without ambiguity warnings.